This file pulls in several namespaces it no longer uses, which clutters it and adds needless dependencies. The comment in ConvertMethodCatalog also names the wrong CommandParameter values. Both should be cleaned up so readers are not misled, with no change in behaviour.

I want to drop the using directives this file doesn't need: System.Linq, System.Windows.Controls, System.ComponentModel, the Composite UnityExtensions namespace, BelneLia.AspenCxs.CxsViewModel, and the relative Infrastructure.Contracts import inside the namespace. The global::-qualified ActivationDashboard contracts import stays, since that is probably where the contract types actually resolve from. I can't just delete imports by eye. System.Linq could be supplying extension methods. The relative Infrastructure.Contracts import could resolve to a different namespace than the global one. So the project has to build cleanly afterward, with no new ambiguity errors.

The comment in ConvertMethodCatalog says the XAML sends "0" and "1". The XAML command parameters are "1" and "2", so I'm correcting the text to match. I'm not touching the Int16.TryParse handling: unparseable input is still ignored and the previous group stays selected. This is a pure cleanup, so no behavioural test is needed. A successful build, plus the existing selection of both method groups still working, pins it down.